The Android theme detection reports the non-dark case as "Normal", but "Light" is the natural counterpart to "Dark". Callers and readers shouldn't have to guess what "Normal" means. Rename the value so the light appearance is called Light everywhere the theme is exposed.

Today this Android service picks a theme from the night bits of the app's UiMode. NightNo gives Theme.Normal and NightYes gives Theme.Dark. Any other night value, such as undefined, throws a NotSupportedException that the catch block swallows. Devices below API level 8 skip the check and also get Normal, and so does the fall-through after a caught exception. The name "Normal" hides that it is simply the light appearance. I want the enum member renamed to Light so it pairs plainly with Dark.

This is a rename, not a change in behaviour. Every path that returned Normal returns Light, and the comments that mention Normal change to match. The enum itself probably lives in shared code, so I still need to find its declaration and every other platform implementation and consumer, such as iOS services and any view models that switch on Theme. Anything persisted or serialized by member name also needs checking. A test should pin down that NightNo, the undefined case, and the below-API-8 case all yield Theme.Light, and that NightYes yields Theme.Dark.